The film search form has two misleading names. The checkbox that restricts the search to film names is called just "ch". The row-loaded handler that triggers paging is called "genreName_Loaded", though it fires for rows of the film grid. Both should say what they do, so readers and UI tests aren't confused.

The search call passes `txt.Value`, `ch.IsChecked` and `selectedGenreId`. Nothing about "ch" says it is the only-by-name toggle, which I can tell only from what the search does with it. The grid's row-loaded handler is `genreName_Loaded`. It checks `DataElement` against `lastIdToLoad` to ask for the next page, so it belongs to the films grid, not anything about genres. The comment in `ShowNextPage` repeats that wrong name. I'm renaming the checkbox to `onlyByName` and the handler to `filmRow_Loaded`, and updating the comment so it stays accurate.

The checkbox's `x:Name` and the `RowLoaded` binding live in the form's markup, which I still need to look at and change to match. Otherwise the build breaks or the handler silently unbinds. The UI test clicks the control by name, so its `screen.Click("ch")` calls become `"onlyByName"`. That test should still show that ticking the box narrows the results to one film, and that unticking it restores genre filtering.